Submitting a message report with no connection to the service leaves things broken. The progress dialog isn't closed and the failure reaches the user in no usable form. A failed report should close the "submitting" progress dialog and show the error. Dismissing the error should leave the user on the report screen, typed text intact and no crash.

Today the OK handler shows a progress dialog and runs ReporConversationMessage through Task.Factory.StartNew. Only on success does it dismiss the dialog on the UI thread, set Result.Ok and call Finish. If the service call throws, nothing catches it. The exception stays inside the task, the dialog keeps spinning, and the user never sees an error. The project probably already has a TaskFactory helper whose StartNew takes the activity, a progress dialog and a trailing argument, and I'm passing null for that argument. I expect this helper closes the dialog and shows an error on the UI thread when the work faults. Before relying on it I still need to confirm that it really does this, and that it shows an "Oops!" dialog with a Cancel button. Using it means I don't have to write another one-off try/catch with RunOnUiThread.

The success path stays unchanged: dismiss, SetResult, Finish. A test should stop the service, tap report_ok, and wait for the "Oops!" dialog, then tap Cancel. It should then check that MessageReportActivity is still open with no progress dialog or other dialog showing, that reportText still reads "Spam", and that the app didn't crash.